The PelsaDex source files still import many EVMENIA-era namespaces (EVMENIACommon and its sub-namespaces, EVMENIAReedSol, DataEncryptor, EVMENIAScenarioControls and others). Several are stale or unused, and the Reed-Solomon library now ships under a new name. The imports should match the libraries the project actually references, so the project builds cleanly against the current dependency set.

This file imports a long list of EVMENIA namespaces: EVMENIACommon and its AppConfig, DataWriterService, FileWriterService, Utilities, Containers, AppLogger, SDA, Interfaces and Commands sub-namespaces. It also imports EVMENIAScenarioControls, EVMENIAReedSol, DataEncryptor and a static import of DorbeVan.TPGEJSONContainer. The project is moving across to the TPGE-named libraries, and the Reed-Solomon namespace is now TPGEReedSol. I'll point the Reed-Solomon import at TPGEReedSol and drop the others rather than mapping each to a renamed counterpart. That only holds if nothing in this file still needs a type from them, so I need to check each one, including members pulled in by the static TPGEJSONContainer import.

The other PelsaDex files need the same treatment. Their EVMENIA imports become TPGEUtilities, TPGEMessage, TPGEFruitPower, TPGEExportData, TPGEReedSol, SoltaVel and TrafficDisplay, or are removed where unused. There is no unit test to write for this. The real check is a full build of the solution with the old EVMENIA assembly references gone, which should show no unresolved types or ambiguous names.